The configurable field (UDF) delta built when an entity is inserted or updated must come from the configurable fields data access in the business services layer. The current short reference `DataController.UDFDataAccess` no longer reliably resolves to that class, which breaks building or converting field changes.

Today the delta lambda builds the XML from an `isNew` flag, set to "1" when the action is "I". It then appends `DataController.UDFDataAccess.ConvertFieldChangesToXml`, called on either an empty list or the deserialized `configurableFieldChanges`, with doubled quotes collapsed first. `UDFDataAccess` now lives in `Albezo.BusinessServices.ConfigurableFields.DataController`. The partial name `DataController` depends on this file's namespace and usings, so it can bind to a different `DataController` or not bind at all. I still need to check which other `DataController` namespaces or types are in scope here.

Fully qualifying the call is the smallest fix that cannot be ambiguous. A using alias or an extra using directive could clash with whatever `DataController` already means in this file. The call and its arguments stay as they are. I should confirm that the new class exposes `ConvertFieldChangesToXml` as a static method with a compatible signature. A test should check that an insert with an empty `configurableFieldChanges` produces `isNew` "1" and an empty fields block.